The CTe processor refers to status values by names that no longer match the shared status enumerations used elsewhere in the project. When it hands work to a specific process, or puts the filter processor back into processing, it has to use the current member names so it builds and records the intended process and document statuses.

Today this processor sets the filter processor's registry process back to ProcessStatusEnum.InProcess in two places. One of them is SetBackInProcessToFilterProcessor. When a specific process is created, it records a LogDocumentStatusVO whose Kind is LogDocumentStatusEnum.Success. The surrounding work renames these enumerations' members throughout the code. InProcess becomes InProcessing, and the document status for a created specific process becomes Processed. The old names probably stop resolving, so these call sites must follow. The meaning stays the same: the filter processor goes back into processing, and the document gets a processed-type status entry. I am only changing the member names. The comment that status is set by RegistryProcessID and not on the held object still holds, so I leave that behaviour alone.

I map each old name to its counterpart and do not pick a value by what it sounds like. I still need to check that Processed is the right target for the former Success and not a different member. Any persisted integer values probably need checking too, because renamed members may not keep their numbers. A test should confirm that SetProcessStatus receives InProcessing for the registry process ID, and that the inserted status entry has Kind Processed.